In the slot scene, the pay table, the double-or-nothing game after a win, the treasure-box bonus, the wheel bonus and the scene message dialog do not work. Each of their Show calls throws a not-implemented error ("issue 6, Dialogs"), so opening the pay table, choosing to double a win, or hitting a bonus breaks play. These dialogs need to exist in the built scene and behave properly: showing pays at the current bet, letting the player guess colour or suit, pick a box, spin the wheel, and acknowledge messages, with rewards reaching the player's gold.

The scene builder currently creates the canvas, the gold and experience displays and the coin trail, and then the generic pop-up that hosts the slot dialogs. Nothing builds objects for UISGPayTable, UIDoubleGame, UISGBonus1, UISGBonus2 or UISGMessage. Once those classes stop throwing and instead reach a static instance set in Awake, the instance has to exist in the scene. If it does not, every Show call hits a null instance rather than the old exception.

So right after the trail and before the pop-up, I build each dialog with the existing Add, Label, Button and Picture helpers and wire its fields. That means Pays for the pay table, and StakeText, CardText and the Red and Black buttons for the double game, with one button per entry of UIDoubleGame.Suits. Each suit button's lambda needs its own copy of the loop index, and the treasure box buttons need the same. The treasure boxes get an Image because SkinHandler reskins them by tag. The wheel gets its picture, prize label and SpinButton. The message dialog is shared by both scenes, so it goes through a Message helper beside RateUs rather than being built inline. Building these by hand in the scene, rather than in some prefab step, keeps them alongside the rest of the generated UI. Each Awake hides its own object, so the order here only affects sibling layering, not visibility.

Tests should check that each instance is non-null after the build and that the wiring holds. A suit button should pass its own index, the Collect button should call OnClose, and the treasure boxes should end up as three buttons with Image components. I still need to look at whether UISGGenericPopUp.Open expects the dialogs under its own object, or whether siblings on the canvas are fine.